The paper type property in the print ticket helper uses local variable names left over from the print density code. Its getter and setter call the result and the XML node "printDensity" and "densityNode", though they read and write the DocumentOEMPaperType feature. This misleads anyone reading or debugging the accessor. The names should describe paper type, and behaviour should stay exactly the same.

The getter starts with PaperType.DieCutLabel in a variable named printDensity. It selects the psf:Option under the Feature named ns0000:DocumentOEMPaperType into densityNode and, if the node is present, converts the option's name attribute with XmlOptionToPaperType. The setter selects the same node, again named densityNode, writes PaperTypeToXmlOption(value) into its name attribute, and calls UpdatePrintTicket. The logic is correct. The names were probably copied from the density accessor and never changed, so a reader sees "density" on a path that handles paper type.

I plan to rename printDensity to paperType and densityNode to paperTypeNode in both accessors. Nothing else changes: the XPath, the DieCutLabel default, the null checks, the empty catch and the UpdatePrintTicket call all stay the same. I could pull the repeated SelectSingleNode lookup into a shared helper, but that would be a structural change and outside this cleanup. The variables are local, so no caller or other file is affected. No new test is strictly needed because behaviour is unchanged. Any existing tests should still show that a ticket without the paper type feature returns DieCutLabel, and that setting a value rewrites the option name and refreshes the ticket.